Clicking on a member with the annotate tool does nothing. It records the picked point and raises the point-picked notification, but no annotation is ever created, so a review can't be annotated from the 3D view. A left click on an entity should place a new numbered annotation there, in the "General" category, for editing in the annotation panel. A finished measurement should also notify listeners.

Today the annotate tool's OnMouseUp calls PickPoint, stores PickedPoint and fires PointPicked whenever something is hit. Nothing else happens. An Annotation needs an owning entity, though, and PickPoint only returns a position. To get the entity I hook View.PickResultEvent just for the duration of the pick. I resolve the nearest model and entity from the PickResult's min-depth children through a new EntityOf helper on StruWalkerControl, then unhook. This avoids changing PickPoint's signature for every tool that uses it.

If the pick lands on something with no entity, nothing is created and PointPicked is not raised. The annotation's end point sits above the pick along Camera.Up, offset by a tenth of Camera.Scale so it stays visible at any zoom. It is named "Annotation N", where N is the document's annotation count plus one. A new AddAnnotation on StruWalkerControl adds the annotation to its entity's ParentModel, sets ChangesMade, raises AnnotationAdded and invalidates the view. In the measure tool, completing a pair should now call OnMeasurementAdded so the measure panel can list it. Tests should check that a click on a member adds one annotation and marks the document changed, and that a click on empty space adds none.